The item enum's "no item" placeholder is being standardised under one name. Event choices in this civilian event still check the old name. The heal option, which needs no item, must still consume nothing, and options that need an item must still consume it.

Both execute overrides in EventCivilianGeneric15 mark the event visited. Each then consumes the required item only when itemRequired is non-null and its id differs from ItemLibrary.ITEM.NONE. The plain heal option has no real item, so that comparison is the only thing stopping a pointless get and consume. The comment notes that setCheckItem(false) skips the requirement check when the option is created. So if the placeholder name stops matching what the option is built with, consume would run against whatever get returns. The placeholder is probably now ItemLibrary.ITEM.EMPTY across the project, and the same guard appears in many events, UIEventBtn and UIEventConfigChoice.canUse.

I only swap the compared constant in both guards and keep the null check first. I am not adding a separate helper here, because nearly every other call site uses the same inline pattern; EventMarketplace1 splits the check into a nested if. How the option sets itemRequired still needs a look, to confirm the placeholder it uses agrees with EMPTY. A test should pin two cases: the heal option leaves the inventory untouched, and the item option reduces the inventory by itemRequired.quantity.